The build still carries the "Swamp Adventure" name. It shows as a title label, in the console banner and in the prefs file name, and the HUD banner still points at the old cross-promoted games. It should present a generic game identity and advertise current titles, so the project can be reused or rebranded.

Right now the scene setup puts a hardcoded "Swamp Adventure" label on the title panel. The HUD's LeftBanner sprite uses the frames "robotdir" and "soccerfreekicks", plus "studio". I think the simplest fix is to drop the title label entirely rather than rename it. The title panel still has its play, store and sound controls. In the HUD I'll swap the two game frame names for "newgame" and "othergame" and keep "studio", the 160×240 size, the badge and the BannerClick button as they are. The sprite assets with those frame names probably still need to exist or be renamed to match. That needs a look.

The console host changes with this. The default prefs file becomes a neutral name, and the startup message drops the title. A menu test hardcodes the robotdir store URL. It should instead build the expected suffix from Constants.DIRUrl, so the test follows whatever that constant says rather than an old package name. Tests should also stop expecting a title label on the title panel. The promotion dialog's own "TitleLabel" ("New Game!") is a different element and stays.